The robot tool code refers to the "no robot type" value of RobotType under several different names. Depending on the file it is Robot_Type_None, NotDefined, UNDEFINED, Undefine, Nothing or RobotType_NONE. The communications library now exposes robo_data as a type with a single sentinel, None, so the old namespace imports and spellings no longer line up with it. The robot tool should build again and consistently treat "no robot type" as that one value. Behaviour should stay the same: no axis suggestion, no default name, and the empty-slot template.

In this file, SafeGetRobotType returns Robot_Type_None when the preset is null. The axis-building code and OnAxisSelection_Changed compare against the same value to decide whether to number axes and suggest selections. The file imports robo_data with a plain using, which treats it as a namespace. The library now exposes robo_data as a container type whose nested RobotType has a single None member. Because of that, both the plain using and the Robot_Type_None spelling stop resolving.

I could alias RobotType or add compatibility members to the enum. A using static of robo_data is cleaner, though, because it brings the nested RobotType into scope without touching any qualified usages. Renaming every sentinel to None then leaves one spelling across the plug-in. The other files get the same treatment: NotDefined in the kinematic parser, UNDEFINED in the naming fallback, Undefine in the selection sync, Nothing in the template selector, and RobotType_NONE in the static-data lookups. GTA and TOKENTABLE imports elsewhere probably need the same using static switch.

The renamed sentinels may not all share the same underlying numeric value. Probably they did not, so I need to check whether anything casts RobotType to int. The static-data lookup does this by indexing s_robotStaticData with kg. I also need to check whether the value is persisted or compared with controller data, because a value mismatch there would silently change behaviour. A test should confirm three things. A null preset yields None. Axis suggestion is skipped for None. A kinematic block without a type still throws the missing-KINEMATIC_GROUP error.